The autoflow test's profile-presence checks no longer build. The presence-dot members they read on ProfilePopup and ProfileAvatar have been renamed or reshaped. Please bring these checks back in line with the current presence API. They should still prove three things: the name-row dot stays clear of "Edit", the avatar dot is sized from the top bar through one factor, and the shoulder-coverage probe uses the dot's real size.

Today the test reads ProfilePopup.NameDotSize to keep the name-row dot left of editLeft. It reads ProfileAvatar.PresenceDotSize and DotFactor to check the dot equals TopBar.ProfileSize times that factor. In ShoulderCovered it uses PresenceDotSize plus 2 as the sampling radius. These members now go under different names: PresenceDotRadius on ProfilePopup, and PresenceRadius and PresenceSizeFactor on ProfileAvatar. The neighbouring tests are already being moved to renamed members (CoinPill.PillHeight, DuelQr.QuietZone, OnlineEconomy.RpcForTest), so this is the same kind of catch-up.

The point I need to be careful about is meaning, not spelling. Adding a radius to NameDotX against editLeft is only right if NameDotX gives the dot's centre. With a left edge, the bound would need the full diameter. That is worth checking in ProfilePopup before I just swap names. The same goes for the shoulder probe: if PresenceRadius really is a radius, then radius plus 2 is a sensible margin. The factor check stays a plain IsEqualApprox of PresenceRadius against ProfileSize times PresenceSizeFactor. The message text keeps saying 1.4x, and I should confirm the factor still carries that. I won't change the thresholds or messages otherwise. The checks should keep pinning down that the short and full-length names both keep the dot out from under "Edit".